The bomb HUD handler for the player still reaches into the old catch-all `Global.Instance` accessor. It uses it to find the bomb sprites under the main game and to subscribe to bomb events on the player's game info. Other gameplay scripts now use separate accessors: a utility one for scene lookups and a player one for the player's game info. This handler is out of step with them, and it may stop compiling or read stale state as the old accessor goes away. Bring it onto the same access points so that the bomb gauge, its events and its charge/apply notifications behave as before.

In `Start`, this handler looks up four sprites by name through `Global.Instance.GetChild_AtMainGame`: "BombBackgroundSprite", "BombCompleteSprite", "BombDisableSprite" and "BombFilledSprite". It hides the disable sprite. It then subscribes `OnBombFullCharge`, `OnBombEmpty` and `OnBombDisable` to `OnBombFull`, `OnBombEmpty`, `OnBombDisable` and `OnBombRecharge` on `Global.Instance.GameInfo`, with `OnBombFullCharge` used for both full and recharge. Two press-handling methods later log timing and fire `OnChargeBomb` if the game info and the delegate are non-null. The apply path calls `player.OnPlayerBomb()` and then fires `OnApplyBomb`. Every one of these reaches the game through `Global.Instance`.

The rest of the codebase is being moved off several overlapping accessors. `PlayerBombInfo` moves from `Global.player_info` and `Global.GameMgr` to `Global.Player` and `Global.Util`. `BossDestroyEffect` moves from `Global.GameManager` to `Global.Util` for `GetChild_AtMainGame` and `IsHellModeBoss`, and to `Global.Player.GameInfo` for drop rates. `HUDStageInfoHandler` moves from `Global.GameInfo.GameInfo` to `Global.Player.GameInfo`. This handler should follow the same split: scene-child lookups through `Global.Util`, and the player's event hub through `Global.Player.GameInfo`. I'll do a straight accessor swap rather than cache `GameInfo` in a field or restructure the subscriptions. The other files keep their shape and only rename accessors and identifiers, and a mechanical rename keeps the review small. Probably `Global.Instance` is slated for removal or reduced to something that no longer exposes these members. I should check what it still provides before assuming the old path compiles.

The null checks stay as they are. Each sprite is assigned only when the lookup returns non-null, so a missing object still leaves the serialized reference alone. The `OnChargeBomb` calls keep their guard on `GameInfo` and on the delegate itself. The `+=` subscriptions in `Start` are not guarded, just as before, so if `Global.Player` or its `GameInfo` is null when this runs, it throws. I'm not adding a guard here; I'm only keeping behavior identical. I do need to confirm that `Global.Player.GameInfo` is the same object other scripts raise `OnBombFull`/`OnBombEmpty`/`OnBombDisable`/`OnBombRecharge` on. `PlayerBombInfo` now uses `Global.Player.GameInfo` for its own events. If the two pointed at different instances, the gauge would silently stop updating.

Other callers of `Global.Instance.GetChild_AtMainGame` or `Global.Instance.GameInfo` elsewhere in the project still need a look. So do any remaining uses of `Global.GameManager`, `Global.player_info` or `Global.GameInfo`, so the migration finishes consistently. I should also check that `Global.Util.GetChild_AtMainGame` searches the same root the old call did.

A test, or at minimum a play-mode check, should confirm four things. The four sprites are still found and the disable sprite starts hidden. Full charge and recharge both drive the complete sprite. Empty and disable trigger their handlers. Pressing and charging the bomb fires `OnChargeBomb` once per call, and applying it fires `OnApplyBomb` after `OnPlayerBomb`.